On a device set to a language other than English, the marshal sign-in list for today's event asks the server for a date with a localized month name, such as a French or German abbreviation. That can fail to match. The date should go out as "05-Mar-2024" whatever the device language.

Right now the sign-in view model builds today's date with DateTime.Now.ToString("dd-MMM-yyyy") and passes no culture. The MMM part therefore takes the short month name from the device's current culture, and the string goes to GetMarshalsSignInList as a path segment. The server probably expects English abbreviations, so a non-English device sends a month name it may not parse, and the list fails to load or comes back wrong. The fix is to format with CultureInfo.InvariantCulture, which always gives English short month names. Another option would be to switch to a numeric format like yyyy-MM-dd, but that changes the wire format the server relies on, so I keep the pattern as it is.

The same call pattern exists in the sign-out view model and in the REST service's GetMarshalsSignInGroupsList. They need the same invariant formatting, or sign-in and sign-out would send different strings. Any other caller that preformats a date before calling the string overloads should probably get a look too. The comment here should also say the form now holds in any language. A test should set CurrentCulture to something like fr-FR and check that the date string comes out as "05-Mar-2024" for 5 March 2024.